When recovering files on the Mac client, a restore that hits several existing files can show the overwrite dialog more than once even after the user has ticked "Apply to All". Workers that were already waiting behind the first dialog still ask again. A separate problem: if the user logs out while the destination dialog or the secret fetch is pending, starting the recovery afterwards crashes on missing recovery state. The user should answer the conflict question once per batch when they choose "Apply to All", and a logout mid-flow should end the recovery quietly.

Today the conflict resolver builds an action that shows an NSAlert and records the answer in lastUserOverrideAction and applyToAllOverrideAction. When called off the main thread, it calls InvokeOnMainThread, which blocks that recovery worker until the user answers. Several workers can reach this point together. Each one probably checks applyToAllOverrideAction before it builds the dialog. Because they all read the flag before the first user answers, each of them queues its own alert. The existing comment says one file is resolved at a time, but that only holds per worker, not across workers.

My fix is to serialize the off-main-thread path with a private lock object and check applyToAllOverrideAction again inside the lock. If it is set, the worker returns lastUserOverrideAction. A worker that waited behind another's dialog then picks up the "Apply to All" answer without asking. Workers that reach the lock only wait for one dialog at a time, so the one-at-a-time behaviour becomes true across workers too, and I'll reword the comment to match. I considered locking the whole method instead, but the main-thread branch runs the action inline. Holding a lock there while the main thread is also needed by blocked workers could deadlock, so I only lock the InvokeOnMainThread path.

The second bug is in the recovery start callback. After the save panel and the secret fetch finish, it reads recoveryTree and recoveryQueue directly. A logout during that wait nulls those fields, so IsIdle or CreateRecoverOperationsForNodes throws. I'll copy both into locals, return if either is null, and use the locals for the idle check, for building operations and for AddOperation. That way the values can't change between the check and their use. Nothing useful can be recovered without them, so returning silently is correct. Elsewhere, the progress window needs to tolerate null statistics and null rows after its entry list is cleared. The cancel-source lookup elsewhere should read its set under its lock.

Tests should pin down three things. With two workers blocked on the resolver and the first answer set to "Apply to All", only one alert appears and both workers get the same action. Without "Apply to All", each conflict still prompts. When the tree or queue becomes null before the callback proceeds, no operations are queued and no exception occurs. The reset of the remembered answer when the queue is idle should behave as before.